The device variable names used by the UPP PIN pad (the KSN keys variable and the P2PE key-presence variables for index 4 and 5) are per-instance members, even though they never differ between devices of the same type. Make them type-level so they can be read without a device instance, and so every caller agrees on one definition.

Right now CheckForValidPinPadP2peKeyAsync reads KsnKeysVariable, P2peKeyPresenceIndex4Variable and P2peKeyPresenceIndex5Variable through `this`. It passes them to GetVariableAsync, logs the KSN result, and sets IsP2peEncryptionKeyInIndex4 and IsP2peEncryptionKeyInIndex5 to true only when the device returns exactly "1". These names are fixed identifiers for the device model, so instance members are the wrong shape. Other code, and tests, would have to build a device object just to learn a string. I am turning them into static or constant members, probably where they are defined on this class or its base. That is simpler than adding accessor methods. It also keeps the same names, so no call site has to be renamed.

Because static members cannot be reached through `this` in C#, every use must drop the qualifier. That covers this method and any other reference in the project, which I still need to look for. Overrides in derived classes need checking too. A virtual property cannot simply become static, so any subclass that overrides one needs a look. The behaviour must stay the same. A test should confirm that the "1" comparison still sets both flags and that the same variable names reach GetVariableAsync.